Several of our Unity components, including the tutorial controller in this file, fill in their cached references lazily: the world clock, the strategy camera, the assistant speech panel and the recap panel. Today those fallback lookups only run when the field was never assigned. When the referenced object has been destroyed, for example after a scene reload or teardown, the stale reference is kept, so later code treats it as missing and quietly does nothing. The wanted outcome is that a destroyed reference is found again in the same way as an unassigned one, so pausing, camera locking and the panels keep working.

In this controller, BindClock, AcquirePresentationLocks, the release path and ResolveRefs each guard their fallback lookup with a plain C# reference test ("is null"). That test skips Unity's overloaded equality, so a field that still points at a destroyed WorldClock, StrategyCameraController, AssistantSpeechPanel or TutorialRecapPanel counts as present. The lookup through WorldClock.Resolve, FindFirstObjectByType or GetComponentInChildren is never tried. The comment in BindClock even spells this out as intended. The cost is inconsistency: code that later checks the field with Unity semantics sees it as missing. So after a teardown the clock may never be paused or unpaused again, and the camera lock may never be released.

The fix is to switch each of these guards to Unity's "== null", so unassigned and destroyed references both trigger the lookup. I also rewrite the BindClock comment so it describes the new behaviour. I am not adding a separate destroyed-object helper, because the overloaded operator is exactly the check the rest of the code already relies on. The two-step order in ResolveRefs stays as it is: children first, including inactive ones, then the whole scene with FindObjectsInactive.Include. The release path has to stay idempotent because it runs from more than one place. Clearing _pausedByUs before unpausing still guards against a double unpause. Re-resolving a destroyed clock there may now find a new clock and unpause it, and I should check whether that is acceptable.

The same pattern appears in other components: the lab special-orders service, the main tutorial director, a UI panel's Awake, and an OnValidate that falls back to Camera.main. They get the same change and the same comment rewrite so the whole codebase behaves one way. A test should assign a component, destroy it, call the resolve path, and assert that the field now points at a live replacement. It should also assert that a live reference that is already assigned is left alone.